The remote control user interaction, scan criteria and setup credentials tabs of the Inventory configuration pose as configuration handlers, yet they hold no values and save nothing. They should stop presenting themselves as configuration data handlers, so the component's configuration model reflects what it actually reads and writes.

Right now RemoteControlUserInteractionConfiguration derives from ConfigurationDataHandler and passes the Inventory namespace to the base constructor. Its GetDefaultValues builds a new instance and calls RestoreDefaultValues, and its SaveChangesCore is empty. The summary comment admits there are no values of its own and nothing to save. So the class gets the whole handler lifecycle only to do nothing with it, and it probably still reads the component configuration through the base class. ScanCriteriaConfiguration and SetupCredentialsConfiguration follow the same pattern.

I prefer turning these into plain classes over keeping the inheritance with no-op overrides. The no-op version keeps suggesting that values exist, and the base constructor may still do work against the namespace. The internal constructor stays, so only the Inventory assembly can create these objects. The using for BrariVan.Core.Configuration is no longer needed.

Other code probably treats these objects as ConfigurationDataHandler, for example by collecting them to save changes or restore defaults. Those callers still need a look and must be updated. A test should check that the Inventory configuration still loads and saves without these tabs taking part in handler processing.